The property that reports whether a device object still exists, looked up by its persistent id, says true too often. Some devices do not throw when asked to resolve a persistent id that is gone. They hand back a result with no usable object id instead. Callers then treat deleted or missing objects as present. The check should report true only when the id actually resolves to a real object.

Today the getter wraps the persistent id in a PROPVARIANT collection and calls GetObjectIDsFromPersistentUniqueIDs on storage.WpdContent. It returns true as long as that call does not throw, and any exception maps to false. The trouble is that resolving an unknown persistent id is probably not an error for every driver. The call can succeed and return either an empty collection or one whose entry holds an empty string. Either way, the current code still reports existence.

I'll inspect the returned pSavedObjectIDs. If GetCount gives zero, return false. Otherwise take element 0 and read it as a string. Reading a raw PROPVARIANT is awkward, so I'll put it into a throwaway IPortableDeviceValues under WPD_OBJECT_PERSISTENT_UNIQUE_ID and read it back with GetStringValue. The key is only a carrier and its meaning does not matter. A null or empty string means the object does not exist. The existing catch still turns any failure along the way into false. Tests should cover three cases: a valid id gives true, a deleted object's id gives false, and an empty result gives false without throwing.